Three component bugs need fixing and pinning with tests. The cutout mask builds a new material on every render query. It also ignores configured pass-through rects for points outside them and falls back to the parent mask. RotateAround drifts instead of orbiting a fixed point.

In the cutout test, the hole rect is assigned through reflection and the point (560, 980) is asserted not to be caught by Raycast. Today IsInsidePassThroughHole returns true from the rects only when a rect contains the point. Otherwise it drops through to the parent Mask check, so a point outside the configured holes can still pass through. Once explicit rects are set and non-empty, a miss should mean "not a hole", so that point should now be caught and the assertion flips to true. The (110, 90) and (900, 1500) cases keep their expectations. I also assert that materialForRendering returns the same instance on two reads. It should rebuild only when the base material changes, not on every access.

RotateAround passes transform.position + center as the pivot each frame, so the pivot moves with the object. One step alone can't expose that, so I take a second one-second step. With the pivot captured once at Start, the object should land at (2, 0, 0).